With tiling paint on, turning on the fake frame can badly weaken the picture. If the frame is set to "あり" with the "誤差拡散" mode, or given one of the fixed levels, the output comes out at a fraction of the source's brightness and colour. The "なし" choice keeps full strength. Tiling paint should keep the picture's strength whatever the fake frame controls say, so the frame should stop offering choices that only spoil it. Also, pressing the folder button while a folder job is still running must not touch the settings that job is using.

Today Read_setting always sets pc.fake_raw to true. If Cmb_fake is on, it then copies pc.fake_max from fake_lev through Cmb_fake_lev and sets fake_raw only when Cmb_fake_mode is "元色". Digital_map passes pc.fake_max to Dot_add. It takes Dot_add's raw half (rgb2/cyu2) only when both pc.tiling and pc.fake_raw are true. The path for a picture that already fits does the same. So "あり" with "誤差拡散" makes tiling paint draw Dot_add's diffused half. That half is the picture at a half or a quarter of its strength. A non-zero fake_max also overrides the table's own maximum. Neither choice does anything useful under tiling paint. They only weaken the output.

I could keep the controls and clamp the bad combinations. But nothing is left worth choosing. The raw half is the right one, and 0 (the table's value) is the right maximum. So I am dropping the choice altogether. Dot_add gets 0 at all three call sites. The half is chosen on pc.tiling alone. The fake_max and fake_raw fields leave PC_Setting, and the fake_lev table leaves the form.

Cmb_fake, Cmb_fake_mode and Cmb_fake_lev stay on the form for now, but they are no longer filled. The constructor no longer adds their items or sets their SelectedIndex. Setting SelectedIndex on an empty list would throw, so those lines have to go along with the items. Cmb_fake_SelectedIndexChanged becomes an empty handler, because the designer probably still wires it. Its comment now says the frame offers no choice. The comment on mode_mul loses its mention of Cmb_fake_lev. The constructor also drops its extra hook of Rb_pc60_col.CheckedChanged onto Rb_p80mk2_s2_CheckedChanged. I still need to confirm that whatever that hook refreshed is covered by the designer wiring.

But_exec_fold_Click calls Read_setting before it checks fold_task.IsCompleted. Read_setting is not side-effect free: it writes the static Cyu.is_cyukan and Cyu.lim_dist. A second click during a running folder job would therefore change the middle-colour settings under that job. I will move the IsCompleted check ahead of Read_setting, so a busy click returns before anything is read or written. The null check on the result stays where it was.

For edge cases: every machine goes through the same Dot_add call, so PC8801 and the PC98 modes should all behave alike. Colour checking (pc.color_ck) has its own Dot_add call on the fitting-picture path, which also moves to 0. With the fake frame gone, error diffusion without tiling still takes dot.rgb as before. Other readers of fake_max or fake_raw would fail to build, so the compiler will find any I miss.

The tests should pin down a few things. The window-start test should stop expecting the three fake combos to have items. A tiling-paint test on PC8801 and PC98VM should compare the output's mean brightness with the source's. It should do this for every selectable fake-frame combination, treating an empty combo as a single case, so the strength can never silently drop again. The per-machine conversion test should also check colour, not just palette membership. Paint red, green, blue and white bands and check that the middle of each band is mostly its own colour, or the nearest available one for four-colour modes. For grey output, check that the bands keep their brightness order.